When an ERP customer (btype) is soft-deleted, it stays in the btype table with its deleted flag set. The sync never reports it as removed, so the online shop keeps a customer that no longer exists in the ERP. Soft-deleted customers should be sent through the "删除" (deletion) path like customers that were removed outright.

This query finds customers to report with Reason 3 and message '删除'. It takes rows in RaldalinCustomerRelations for the shop and LEFT JOINs btype on ErpBtypeID = rec with isclient = 1. It keeps rows where b.rec is NULL and no RaldalinCustomerFail entry exists. So a relation counts as deleted only when its btype row is gone entirely or is not a client. A btype row that is marked deleted but still present matches the join, b.rec is not NULL, and the customer is skipped.

The fix is to add b.deleted = 0 to the join condition, not to the WHERE clause. Putting it in the ON clause means a soft-deleted row fails to match, so b.rec becomes NULL and the existing "b.rec is NULL" filter picks it up. Testing b.deleted in WHERE would not work, because b is NULL on exactly the rows we want. I'm assuming deleted is 0 for live rows. If the column can be NULL, those rows would now count as deleted, so that needs checking. A test should cover a relation whose btype is soft-deleted, which must now appear, and a live client, which must not.